After validating a document against a schema, the validation errors appear in the error grid, but there is no way to get them out: they cannot be copied to the clipboard or saved to a file. The error grid should have a right-click menu with "Copy" and "SaveAll", so users can paste an error into a report or keep the full list of errors as a text file.

Today, running Schema_Validate on a document that breaks its schema fills errorGrid with rows and shows a "Validation Errors" message box. Nothing lets the user take those rows elsewhere. I plan to give errorGrid a ContextMenuStrip with items whose visible text is "Copy" and "SaveAll". SaveAll asks for a destination through the usual save dialog and writes every error row as plain text. Copy puts the grid's current row text on the clipboard, so the first row when nothing else is selected. Keeping the menu on the grid itself, not in the main menu, ties the actions to the errors the user is looking at. I still need to check how the grid behaves with no rows, so that neither item fails on an empty list.

The test mirrors a real session. It opens the books sample, adds books.xsd, answers the validation message box with OK, and pre-answers the save dialog with errors.txt beside the file. It then clicks both menu items by their text and reads the clipboard. It should pin down two things: the saved file contains the "'price' element is invalid" message, and the copied text contains it too.